The serial and TCP/IP transports each declare their own data-event delegate with the same signature, and the code that wires up the connection has to name a transport-specific type each time it subscribes to or unsubscribes from DataSend and DataReceived. One handler signature is really meant for "data sent/received" no matter which transport carries it. The wanted outcome is that both transports raise their data events with the same delegate type, and the connection-level wiring uses it everywhere, so handlers plug into either transport the same way and the duplicated types stop drifting apart.

Right now the connect and disconnect paths in this file build handler delegates per transport. For TCP/IP they use TCPIP.DataEventHandler around ComDataSend and ComDataReceived, and for serial they use Serial.DataEventHandler. This happens in several places: before Connect and again after a failed Connect, in Disconnect, and in the async disconnect path. Both nested delegates have the same shape (object sender, DataEventArgs e), so the only difference is the type name, and the same two methods get wrapped in two unrelated delegate types.

The need comes from the transports themselves. I'm retyping the DataReceived and DataSend events on both Serial and TCPIP to Connection.DataEventHandler, and I'm dropping Serial's own nested DataEventHandler declaration entirely. Once the event types change, `serial.DataSend += new Serial.DataEventHandler(...)` no longer compiles because that type is gone. The TCPIP lines would also fail, since a TCPIP.DataEventHandler instance can't be added to an event of a different delegate type even when the signatures match. So every subscription and unsubscription here has to use the shared type.

This file probably belongs to the Connection class, so the plain name DataEventHandler resolves to the shared delegate without qualification. I'll rely on that rather than writing Connection.DataEventHandler in full. It's worth confirming the unqualified name binds to Connection's delegate and not to something else in scope. The code itself suggests an alternative: keep the per-transport delegates and convert between them with method-group conversion. That keeps the duplication I'm trying to remove, and it keeps forcing callers to know which transport they're on, so I'm not doing it. I'm also leaving ConnectionStatusEventHandler alone. Each transport still has its own status delegate, and this work is only about the data events.

Unsubscription needs care. Each `-=` creates a new delegate instance, and removal depends on delegate equality: same target and method, and the same delegate type as the one subscribed. The types now match on every path, so removal in the failed-connect branches and in both disconnect methods still detaches the handlers. I also need to keep the ordering as it is. Data handlers come off before Disconnect or Disconnect_Async is called, and StatusChanged comes off after the synchronous disconnect, so status notifications produced by the disconnect still arrive.

Other code needs a look too. TCPIP still declares its own nested DataEventHandler, which is now unused by its events. Anything elsewhere in the project that subscribes with TCPIP.DataEventHandler or Serial.DataEventHandler will break at compile time and has to switch to the shared type. I should search for both names. The leftover TCPIP delegate could be removed in a follow-up once nothing references it.

A test should open each connection type through this class and check that ComDataSend and ComDataReceived fire when the transport sends or receives. It should also check that after Disconnect and after the async disconnect, further data from the transport no longer reaches those handlers, which proves the removals matched. The failed-connect path for both TCP/IP and serial should leave no handlers attached, so a later successful connect doesn't deliver each event twice.